Date filters in the order-list screens give wrong or empty results, or fail outright, when the machine's regional settings are not the same as the database's. This affects the start/end date range and the user-defined date field. The picked dates are passed to SQL in whatever format the current culture produces. Filtering must match the chosen days no matter what locale the client runs in.

Today the filter builder drops each DateTimePicker's Value straight into string.Format. That means the literal handed to dbo.FormatDate('...') is DateTime.ToString() under the current thread culture. It can come out day-first, month-first, with localized month names, or with a time part and AM/PM markers. SQL Server then reads that string under its own language and dateformat settings. So on a client whose culture differs from the server's, days and months can be swapped, or the conversion fails. The day-granular comparison inside FormatDate can't fix a string that was already misread. This applies to the OrderTime BETWEEN range and the MUserDefDateTime equality clause here. The same pattern exists in the sibling screens that filter on SalesBillTime, PlanFinishTime and PromotionDate, so those need the same treatment.

I'll format each value with ToString("yyyyMMdd", CultureInfo.InvariantCulture). SQL Server parses that unseparated ISO form the same way regardless of its dateformat setting, and it drops the time part. Those are exactly the semantics the comments describe: BETWEEN includes both end days, and only the day is compared. Switching to SqlParameters would be cleaner. But the query is built as a filter string and probably consumed elsewhere, so that is a bigger change. A test should run under a non-US culture, such as de-DE or vi-VN, and check that a start date of the 3rd yields '…03' in the clause.